The page's caller IP and its fallback identifier do not behave as expected. Today the fakeIp query parameter replaces the real caller address on every site, even where no one asked for it. It should only apply when the site's own fakeIp setting is filled in. Also, when no se parameter is given, the fallback identifier changes each time it is read within the same page. It should stay the same for that page instance.

The Ip property starts from Request.UserHostAddress. It swaps in the fakeIp query value whenever _QueryParameters contains that key, so any request can override the address, and nothing in the site's configuration governs it. I want an opt-in. The override should apply only when ConfigurationManager.AppSettings has a non-empty entry under a new AppSettingConstantes.FAKEIP key, which holds "fakeIp". I test String.IsNullOrEmpty on the setting rather than parsing it as a boolean, so any filled-in value enables it. A site without the entry silently falls back to the real address. I also update the summary comment so it states this condition.

The property below it, which reads the se parameter, falls back to Guid.NewGuid() inside its getter. Without se, every read gives a different value, so two callers in the same request see different identifiers. I generate the Guid once in a _IdSansSe field at construction and return that. It is stable per page instance and still unique per request. A test should check that repeated reads without se return the same value, and that se still wins when present. For the IP, it should check that fakeIp is ignored unless the setting is present.